The RPS text-file generator in this plugin has local names that are hard to read. In the amount-formatting helper the result is held in a variable called `a`. The per-RPS block keeps the service values in `XCALC`. The reduction field is stored in `varvarvalorReducao`, which repeats a prefix. Anyone reading or changing the record layout has to guess what these hold. I want them renamed to say what they contain, with no change at all to the generated output, because the municipality expects that file byte for byte.

Right now `valor(decimal, string)` starts a local `a` at "000.00". For "valor" it overwrites `a` with a thirteen-integer-digit, two-decimal format. For "aliquota" it uses "00.00", and for "4CasasDecimais" it uses an eleven-integer, four-decimal pattern. It then returns `a` with every '.' and ',' stripped. The name `a` says nothing, even though the value is the formatted text before the separators come out, so I'll call it `formatado`. The default, the branch order and the final `Replace` calls stay as they are, so an unknown tipo still yields "00000".

Inside the RPS loop, `XCALC` holds `infDeclaracao.Servico.Valores`, a `tcValoresDeclaracaoServico`. Its members feed everything that follows. `ValorServicos` minus `DescontoIncondicionado` gives the RPS value. `ValorIss` is read only when `IssRetido` is 1. The PIS, COFINS, CSLL, IR and INSS fields are each formatted only when greater than zero. `Aliquota` feeds the ISS rate for tipoTributacao "3" or "4", and also feeds `varcodigoTributacaoMunicipio` when `OptanteSimplesNacional` is 1. I'll call the local `valores`, which matches the property it comes from. I'm leaving `XValorRps` alone. It is a derived amount, not the values object, and renaming it too would widen the edit for little gain.

`varvarvalorReducao` holds the constant "00001" and is concatenated near the end of the type-2 record. It becomes `varvalorReducao`, in keeping with `varvalorDeducao`. The method has no other `varvalorReducao`, so the new name doesn't collide or shadow anything.

I'm renaming rather than doing the broader tidy-up the code invites: the nested if/else in `valor`, string comparisons instead of an enum, the odd space in `valor (...)`. Reshaping any of those risks changing behaviour in a fixed-width file format where a one-character shift breaks the upload. Renames are mechanical, and the compiler will flag any use I miss. The record assembly keeps the same fields in the same order, and the `num`/`alfa` padding calls stay untouched.

All three are locals, so nothing outside the method refers to them and no other file needs changing. I still need to search the method for every occurrence so no stale `XCALC` or `a` remains. Leaving one behind would fail to compile, not change output silently. There is no reflection or string-based lookup of local names to worry about. The comments around `valor` talk about the format, not the variable name, so they still read correctly.

A test should fix the output before and after, with representative inputs for each branch. `valor(12.5m, "valor")` should give "000000000001250". Aliquota and four-decimal cases should be covered, and an unknown tipo should return "00000". Both '.' and ',' cultures should be exercised to confirm the separator stripping. For the record builder, a golden-file comparison of a generated RPS line would catch any slip. It should cover retained and non-retained ISS, zero and non-zero withholding values, tipoTributacao 3 or 4 against others, and a Simples Nacional provider, so every path that formerly read `XCALC` is checked.